The key handler on the quantity cell of the issue grid works, but its local variables have names that are hard to make sense of, such as s_quantityx, s_quantityx123, rownowx, typexxx, whscodex123 and whyy2. Anyone reading or maintaining the validation and the step that opens the serial-number form has to keep decoding what each one holds. Please give these locals clear names that say what they contain: the entered quantity, the row index, the issue type, the warehouse code and the dialog result. Behaviour must stay exactly the same.

The handler runs when the user presses Enter or Tab in the quantity editor. It trims the text and returns if the text is empty. It then parses the text with Int32.TryParse, which leaves 0 on failure, so non-numeric input is rejected by the same check as zero. For issue types other than "1", it checks the value against the requested quantity (quantityyc) and against stock (quantityinv). It maps the focused row handle to a data-source index. It reads the item code, item name, receipt id and warehouse code from the focused row and reads the issue type from cbo_type. When needed it calls WCF_Receipt_CheckWhs and stores ManSerNum on the detail line. Finally it opens POS153 and checks the DialogResult.

None of this is wrong. The problem is readability. The parsed integer is called s_quantityx123 even though the "s_" prefix suggests a string, and the string is s_quantityx. The row index is rownowx, the issue type is typexxx, the warehouse code is whscodex123 and the dialog result is whyy2. A reader has to trace each one back to where it is assigned to learn what it means. My fix is to rename them to quantityText, quantity, rowIndex, issueType, whsCode and dialogResult. Each name describes what the variable holds, and rowIndex in particular makes it clear that this is a data-source index and not a grid handle, which is the point the comment above it makes.

I am keeping this to a pure rename. The handler has obvious room for larger cleanup: the same GetFocusedRowCellValue(...).ToString() pattern is repeated, the SelectedValue is looked up several times, and the two limit checks could be pulled into a helper. Doing any of that here would mix behaviour risk into a change that is meant to be mechanical and easy to review. Renames within one method can be checked by reading, so I leave the other locals, such as quantityyc, quantityinv, qtyallimei, getitemcode and Receiptid, alone for now.

The main risk with a rename is name capture. Before I settle on quantity, rowIndex, issueType, whsCode and dialogResult, I need to confirm that no other local in an enclosing or nested scope of this method already uses those names, because C# would reject the conflict. I also need to check that no field or property of the form has one of these names that later code in the handler means to refer to, since a new local would silently shadow it. Every use of each old name has to be updated, including the arguments passed to WCF_Receipt_CheckWhs and to the POS153 constructor. Those arguments are positional, so the new names do not change what is passed. Both the read and the write of ManserNum through g_listDTO_InOutDetail need the new index name.

No other file needs to change. These are method locals, so nothing outside the handler can see them. The Vietnamese notification strings and the comments stay as they are.

Tests should show that behaviour is unchanged. Empty input returns without a message. "0" and non-numeric text both raise the "must be greater than 0" notification. For a non-"1" issue type, a value above the requested quantity and a value above stock each raise their own message. When the grid is sorted or filtered, ManserNum is written to the correct line of g_listDTO_InOutDetail. POS153 receives the same receipt id, item code, item name, quantity, issue type and warehouse code as before. A clean compile with no new shadowing warnings is the first check.